In the monthly-maximum pricing tests, two tests each run their own private helper in a separate app domain: one caps the last base-year bill, the other prices by average total. The two helpers are nearly identical. Each builds the report tests' project, sets a pricing mode, switches the meter to monthly maximum, saves one 0.12 $/kWh maximum and records the recalculated totals. They differ only in the year count, the mode, the maximum's end date and whether an escalation date is set. Please fold them into a single shared setup so that further scenarios need no new copy. Both tests must keep asserting exactly what they assert today.

Today each test sets a "folder" in the app domain's data and then calls domain.Run with its own static helper. CapTheLastBaseYearBill builds the project through ReportJobTests.MakeProject with 2 years. It sets PricingMode to AverageUtility, sets the monthly-maximum mode, writes MonthlyMaximumEscalationDate as the short date of 2023-12-31, and saves a MeterMonthlyMaximum ending on that same date. PriceByAverageTotal calls MakeProject without a year count, uses AverageTotal, sets no escalation date, and saves a maximum ending 2023-03-31. Apart from that the bodies match, including the try/catch that stores the exception text under "error" and the Recalculate call that stores "totals".

Because domain.Run takes a parameterless callback, I can't pass arguments to the helper directly. The tests already send the folder through domain data, so I'll do the same for the rest: "years", "mode", "maximumEnd" and "escalate". One helper, PriceWithOneMonthlyMaximum, reads these values and does the common work. I could keep two thin wrappers that call a shared method with parameters, but that keeps two entry points for little gain. Keeping all the settings in domain data makes each test read as a list of its scenario's values followed by one Run call.

The escalation date is the subtle part. In the first test it equals the maximum's end date, which matches how the monthly maximum screen saves it. The helper therefore sets it from maximumEnd only when "escalate" is true, and leaves it alone otherwise. The average-total test then keeps its current state with no escalation date. I'll put this in the helper's summary so it is clear why the flag exists.

The year count matters too. The first test explicitly passes 2 today. The second calls the one-argument MakeProject, and I'm assuming that overload defaults to 1 year, since that test's assertion covers exactly twelve months of bills. To keep that behaviour I'll pass 1 explicitly, but I should check MakeProject's default to make sure the explicit 1 really is the same project. Data read back from the domain is object-typed, so it needs casts to int, PricingModeKind, DateTime and bool. Those values should cross the domain boundary without trouble because they are serializable values. I'd still like to confirm that the enum crosses cleanly under the test runner's domain setup.

No other code needs to change. The assertions stay exactly as they are: totals[11] and totals[23] equal 0.12 × 1120 and 0.12 × 1240 in the two-year escalation case, and only month 3 is capped, at 0.12 × 1030, in the average-total case. The null "error" check also stays. These existing expectations are the regression guard for the refactor, since they must still pass unchanged.

If anything could break, it is the data keys: a missing SetData would fail with a null cast inside the helper. The catch would then turn that into an "error" string, and the first assertion would report it. I'll make sure both tests set all four keys, even when a value seems like the default, such as escalate being false.